The scene job tests check that a scene prop and a scene effect come into view and leave as a watcher walks past, but only for a prop placed once. Two gaps remain. A prefab placed twice in a scene, such as two "tree01" trees, should give two instances, each at its own spot. When the player has turned scene effects off, a prop that comes into view should still appear, its effect should not, and nothing should throw. I want both cases covered, so that a regression in either shows up in the test run.

Right now the "town" fixture in SceneBundles places one "tree01" (hashkey 101, at x 10, z 30), a gear "door01" (hashkey 102) with a MobilePlatformDoor script, and one effect "fire" (hashkey 201, at x 20, z 40). The walk test adds a watcher through Lua, moves it from (-300, -300) to (60, 20) and back, runs ten frames at each stop, and checks two things: whether root.Find("tree01") finds anything, and whether the effect root has children. When the watcher is near, it also checks the positions of the tree and of the first effect child. Because root.Find returns only the first match, the test cannot tell one tree from two, and it cannot tell whether two trees ended up on the same spot.

To cover that, I add a second "tree01" entry to the prefab info. It gets its own hashkey, 103, and sits at x 10, z 34. Map cells are world z times two and world x times two, so this tree is four world units from the first. It should come into view at the same watcher stop and leave at the same one. Keeping the prefab name the same while changing the hashkey is the point. Anything in the loading path that keys its instances by name, and not by hashkey, would collapse the two trees into one or place both at one spot. The new assertion lists the root's children named "tree01" and expects exactly the two positions in prefab-info order. That order is an assumption. If instances are created asynchronously and finish out of order, I will need to check whether ordering is promised. If it is not, I will compare the positions as a set.

I keep the existing positional assertion but restructure the loop so the "not near" case skips ahead to the next stop with continue. That makes room for the extra check without nesting it under an if.

For hidden scene effects, I use the player-facing switch StatHelper.Instance():SetHideSceneEffect(true) through Lua, the same way the game would, rather than reaching into the effect loader. That covers the real path from the setting to the AOI handler. The walk loop ends with the watcher away, so I move it back to (60, 20) and run frames. Then I expect the tree to be present and the effect root to have no children. To catch an exception thrown in a callback that would otherwise only be logged, I register a log callback before the walk that collects LogType.Exception messages, and I assert the list is empty. Collecting from the start also catches exceptions in the ordinary walk, which costs nothing. I turn the flag back off right after the frames run, before the asserts, so a failure cannot leave the setting on for later sections.

After that I walk the watcher away again and run frames. That leaves the same state the following section expects, the scene with no bundles, where the map is cleared and the next scene change runs.

Alongside this, the AOI tests get two cases the scene tests rely on. In the first, a marker walks away from a watcher that stays still, and it must fire leave, not only when the watcher moves. In the second, a watcher is deleted and its markers leave with it, and a new watcher added at the same spot gets a fresh enter. Together these pin down the enter and leave events that make props come and go during scene changes.